Callers that need every parameter across an array of DevPrmsGroupInfo have to walk the groups themselves, and they have to guard against a null array or groups with a null devPrmInfoArray. We want one simple, null-tolerant way to get all the parameters in group order.

The extenders class already has a Flatten for GroupOrElementInfo trees, walking depth first with an optional filter. Parameter groups are simpler: DevPrmsGroupInfo holds a caption and a devPrmInfoArray, and code such as the trips computer's parameter lists probably collects DevPrmInfo from several groups. I want a second Flatten overload on DevPrmsGroupInfo[] that yields each group's parameters in order. It is a single level, so no recursion and no filter parameter are needed. Callers can still apply Where afterwards.

Both null cases matter. The array itself may be null, and any group's devPrmInfoArray may be null. I treat each as empty rather than throwing. A null group element would still fail, and I leave that as it is. Callers that loop over groups by hand can probably switch to this, but that still needs a look. A test should check that the order is preserved, that a null array gives an empty sequence, and that a group with a null array is skipped.